The grid control tracks both a current row and a separate multi-row selection. Callers have no single notification that tells them when either of these changes. Today a caller that needs to refresh a details pane, or enable commands based on what is selected, has to listen to several lower-level events and still misses some changes. Selection changes made through the grid's own methods are one example. I want the grid to raise one event whenever the current row or the set of selected rows actually changes. It should not fire when nothing changed, so listeners don't redo work or loop.

Right now the grid keeps its own list of selected rows in _lstSelection, along with an anchor row. Apart from a data source change, those are changed in three places: the routine that clears the selection, the public Select(row) overload, and the internal routine that extends or toggles the selection and then sorts it. Each of them calls Invalidate and nothing more. The base grid's current cell moves on its own too, through keyboard, mouse or CurrentRowIndex. A consumer has nothing that combines both sources of change.

I'll add a public SelectionChanged event and a private routine that raises it. Firing it directly from every mutation point would send duplicates. Select(row), for example, sets CurrentRowIndex, and that triggers OnCurrentCellChanged. So the routine will build a signature out of CurrentRowIndex plus the comma-joined rows that f_Selection returns. It will remember the last signature it reported and raise the event only when the new one is different. That makes extra calls harmless, which lets me call it from every spot: the clear routine, Select, the extend/toggle routine, and a new override of OnCurrentCellChanged placed after the base call. Comparing a string is simpler than copying the list and comparing it item by item, and these selections are small.

Order matters in Select. It currently sets CurrentRowIndex and calls MyBase.Select before adding the row to _lstSelection. The OnCurrentCellChanged that follows would then report a half-updated state: the new current row without its selection entry. The explicit call afterwards would then fire a second event. I'll move the list update ahead of the current-row change, so the first notification already sees the finished state and the later call sees nothing new. When the data source changes, OnDataSourceChanged empties the list and should also forget the stored signature. That way the first state on the new data always produces an event, even if it happens to look the same as the last one.

Tests should check these cases. Select(row) on a row not yet selected raises exactly one event. Selecting a row that is already both current and selected raises none. Clearing a non-empty selection raises one, and clearing again raises none. Moving the current cell with the keyboard raises one. After the data source is rebound, the next state change is reported even if its signature matches the one before.